The loading-bar scene misbehaves in three ways. The text that bounces on the bar does not reliably come back down onto the bar's left end between bounces, and its animation can stop while the text is still in the air. Once the filler has finished zooming to cover the screen, its zoom never switches off. And the black fade overlay, which should cover everything until the fade ends, is not guaranteed to be drawn on top. The text should land on the bar after each bounce and come to rest on it, the zoom should stop when finished, and the overlay should always be on top.

In the update, positive loadingbarTextVelocity moves the text left. Each tick adds 0.15 and subtracts the velocity from loadingbarTextPos.X. Whenever the text is left of loadingbarBasePos.X, the velocity is flipped and reduced by the bounce reduction. That check ignores direction. If the text is still past the edge on the next tick, already moving right, it flips again and heads back left. So it can jitter or sink past the edge instead of bouncing cleanly. I will flip only when the text is past the edge and still moving left, meaning velocity > 0. The stop condition has a related flaw. It ends the animation whenever the velocity is between -0.5 and 0.5, and that is also true at the top of every arc. I will also require loadingbarTextPos.X <= loadingbarBasePos.X, so the animation only finishes with the text on the bar.

Once the filler has reached full height, the zoom branch clears isanimatingLoadingBar rather than isanimatingFillerZoom. The zoom flag therefore never turns off. That looks like a copy-paste slip, and the fix is to clear the flag that belongs to this branch. In Draw, the batch uses SpriteSortMode.FrontToBack, and the trashcan is drawn at layer depth 0. With sorting by depth, equal depths probably do not keep submission order, so the overlay is not certain to land on top. Deferred draws in call order, which is what the comment about the overlay being drawn last assumes.

Elsewhere, the cue at 15 s now clears the text animation flag when the remove animation starts, so the two do not fight. Tests should check that the text returns to within a few pixels of the bar's left end several times between 9 s and 15 s. A separate test should check that the text ends up resting on the bar rather than mid-arc. The existing check that the filler covers the whole screen afterwards should still pass.